Several files under the phone-state controller and related CTIP/Ctip2 controllers import namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies that no longer exist. The unused imports should be cleaned out without changing any behaviour.

This state class in QualaZo.Controller.Model.PhoneStateController.States imports more than it uses. Calls, Contacts, SeldaRix.Data.Contracts, the old CtipControllerCommands namespace and Ctip2.Results are all listed. The class probably works only through the Ctip2 controller commands, the Ctip2 params, displayable data, the communication API, Tools and localization. A sibling state file has a similar header, and the Ctip2 and display-window controllers have the same problem on a larger scale. So I'm treating this as one cleanup pass across those files rather than editing each one separately.

The risk is dropping a namespace that something still needs. That could be an extension method, an attribute, or a type referenced only through an alias. I'll keep SeldaRix.Data, Ctip2ControllerCommands and Ctip2.Params. Then I'll rely on a clean build to confirm the rest. There is no runtime behaviour to test, so a successful compile with no new errors is the check that matters.